Several test classes that derive from Scene each carry their own copy of the same helpers. These cover reading a text file from src/Resources into a TextAsset, adding a component by runtime type through reflection, and making stub audio clips. The copies have already drifted apart in path handling and in whether the extension is included. Tests should share one version of each, so resource loading and component setup behave the same everywhere.

In ArenaTests, Lang() climbs from AppContext.BaseDirectory until it finds "src/Resources/arena_event_lang.txt", written as a single slash-joined string, and the test wraps the result in a TextAsset. Ui<T> reaches AddComponent through GetMethod and MakeGenericMethod inline. GPTests has its own Add and Text, plus Clips for a single clip. W3CoreTests has a Res that appends ".xml" and a Clips(int n). MainMenuTests builds a relative "../../../../../src/Resources" path, which depends on the build output's depth. I'm moving Add, Clips(int n = 1) and Res(file) into the Scene base class. Res takes the full file name, so each W3CoreTests call has to gain ".xml". It uses Path.Combine segment by segment and walks up the way the others do.

Here ArenaTests drops Lang(), sets arena_event_lang to a one-element array holding Res("arena_event_lang.txt"), and Ui<T> calls Add for non-GameObject, non-RectTransform fields. I'm keeping Add non-generic because the field types are only known at runtime. The existing arena, GP, W3 and main-menu tests should pass unchanged, which shows the shared loader finds every resource.